The path smoother emits duplicate poses. Its windows overlap and step by one point, so every point that passes the circle-fit check is added once for each window that contains it. A six-point arc comes back as ten poses. The output should contain each point at most once, so downstream consumers get a clean path.

Right now the loop over windows (i from 0 to inputPath.Length - _windowSize) checks every point j in the window. A point is kept when the absolute difference between residuals[j] and meanRadius is at most 0.1. Because consecutive windows share all but one point, an interior point gets judged and added by up to _windowSize windows. The test pins exactly that: for a six-point arc it expects arc.Take(5) concatenated with arc.Skip(1). I could deduplicate afterwards, but a point might pass in one window and fail in another, which makes the rule ambiguous. Judging only the middle index, _windowSize / 2, gives each point one verdict from the window centred on it.

The trade-off is at the ends. With a window of five, the first two and last two points are never judged, so they are dropped. For the six-point arc only arc[2] and arc[3] remain, and the test should pin exactly that. The comment describing the windows needs updating too. The line case further down in the test probably needs rechecking.